Edits made on the ink tolerances detail panel currently go unnoticed: unlike every other detail panel, it raises nothing through the controller, so changes to tolerances never reach the modified-selected-target handling. Tolerance edits should be reported exactly like edits on the other panels.

In CreateDetailPanels, which runs on the background thread, each detail panel is created and has its change event hooked to OnModifiedSelectedTarget, all before the layout is saved and scaled. The exception is m_pnlInkTolerances: it is built as a PnlTarTolDetailsExpanded and has TargetMode set to false, but its eModifiedSelectedTarget is never subscribed. The summary comment even states outright that the tolerance panel raises nothing through this controller. So whatever OnModifiedSelectedTarget does for the other panels probably never happens for tolerance edits.

The fix is to subscribe the tolerance panel to the same handler, placed right after TargetMode is set and before the layout-saving step. That keeps the rule that every panel is wired before scaling. I'm not adding a separate handler because nothing in this method treats tolerance changes differently. The comment needs rewording so it no longer describes the tolerance panel as the exception. One thing still needs a look: whether the panel raises eModifiedSelectedTarget while TargetMode is false, or during programmatic loads, where it could now report spurious modifications. A test should edit a tolerance and confirm that OnModifiedSelectedTarget fires exactly once.